In the user-agent list, clicking the "打开" (开始传输) menu item on a selected phone does nothing today. Clicking it should open the phone's video in a free pane, and clicking it again should close that video. Operators need this to start and stop a device's video without a second control.

The "打开" item, ToolStripMenuItemOpenDialog, only carries drop-down children such as ToolStripMenuItem_BothAV and ToolStripMenuItem_OnlyVideo. It has no Click handler of its own, so a click on the parent item itself has no effect. I am wiring a ToolStripMenuItemOpenDialog_Click handler in the designer, and that handler toggles the video for the selected node. Putting the action on the parent item keeps the existing sub-items as they are. The handler probably has to look up any existing DialogNode through dialogManager.FindDialogNodeByInfo, using the default garnemex session name and the device ID. It closes the dialog if one exists and otherwise opens one in an unused pane. What happens when no pane is free still needs a look.

The test extends the job sequence with a step for the phone UA_07. It selects that user and calls PerformClick on the item returned by GettoolStripMenuItemOpenDialog. It then waits for a dialog node that reports GetBeginTrans and whose VideoDialog is marked Used. A second click must leave no node behind, which pins down the toggle in both directions.